In ShowChainAvailable, the local flag that tracks whether any quadrant forms a valid square is named as if it meant "show nothing", which is the opposite of what it holds. A comment has to explain the inversion. Readers misread the clearing condition, so the name should say what the flag means. Behaviour must not change.

ShowChainAvailable calls ShowValidSquare for NorthEast, NorthWest, SouthEast and SouthWest. It sets a boolean to true if any call returns true, and keeps it otherwise. Only when the flag stays false does it call gridObject.ShowAvailable(false) to clear the highlights. The flag is called showNone, yet true means at least one square is valid and the pieces stay highlighted. The comment admits that the name reads inverted. That is the whole problem: the logic is right but the name lies, and the check `!showNone` reads backwards.

I'm renaming it to anyValid and rewording the comment to state plainly what it holds, dropping the apology about the inversion. I'm keeping the ternary accumulation and every ShowValidSquare call. A short-circuiting `||` chain would skip later quadrants once one is valid, and those calls highlight pieces as a side effect, so every quadrant has to be evaluated. The flag is local, so nothing else in the file depends on its name. A test would confirm that all four quadrants are still checked and that ShowAvailable(false) is called only when none is valid.